Three bugs in the grid control's body cell handling need fixing. First, the computed screen X of a cell is wrong for fixed columns. The horizontal scroll offset is subtracted from every column, so frozen leading columns and fixed trailing columns appear shifted whenever the grid is scrolled. Second, the check for whether any column is in edit mode always concludes that none is. Third, the check for whether a column can take focus tests the same row over and over instead of each scrollable row. Editors, popups and focus navigation all depend on these answers.

The cell X calculation adds CalcResizingWidth(0, colideintex) and the in-column rect.X, then subtracts ColumnDrawStartX for every column. Only columns between FixBeginColumnCount and Count − FixEndColumnCount actually scroll. Leading fixed columns are drawn at their natural offset, so they should get no scroll subtraction. Trailing fixed columns are drawn inside ViewClientFixEndColumnRectangle. For those, I take the cell's width-sum offset relative to the start of the fixed-end group and add it to that rectangle's Left. Otherwise a fixed-end column's position would depend on scroll and on total width. I test the fixed-end condition first, then the scrolling range. A grid with no fixed columns behaves as before. With FixEndColumnCount 0 the first condition compares against Count, which colideintex probably never reaches. I also update the comment so it says the scroll offset applies only to scrolling columns.

In the edit-mode scan, the loop breaks when GetEditModeCellFromColumn returns true, but it never sets isedittingcell. The flag therefore stays false. Setting it before the break is the minimal fix, and the code after the loop can then act on it.

In the focus check, the loop runs i over VScrollableDataRowCount but passes rowIndex to CanFocusColumnCore each time. The result is just a single-row check repeated. Judging by the comment, the intent is "true if any row can focus," so the argument should be i. This changes the meaning: rowIndex no longer limits that loop. I'll need to look at callers to confirm they expect the any-row semantics. Zero rows still returns false.

Tests should cover these cases. Cell X for a leading fixed column stays constant under horizontal scroll. A trailing fixed column lands at ViewClientFixEndColumnRectangle.Left plus its offset within the fixed-end group. A scrolling column shifts by ColumnDrawStartX. The edit-mode flag is true when any column edits. Focusability is detected when only a row other than rowIndex allows focus.